The "Add Micro DAU" item on a loop's VA Devices context menu does nothing today. Clicking it leaves the tree, the device counts and the loop current exactly as they were, so there is no way to build a Micro DAU configuration in the tool. Choosing it should add a Micro DAU to that loop. The new unit should show as one speaker at 0dB with its derated alarm current. It should count toward the loop's effective device total and mark the configuration unsaved. Adding beyond the per-loop Micro DAU limit should be refused with a message.

The click handler for AddMicroDAUToolStripMenuItem is empty. Everything else seems to be in place: microDAUCount, the dauInfo table, vaNodes per loop, formUDAU for speakers and volume, and ContextMenuMicroDAU for the DAU node. Only the act of creating a unit is missing. The menu hangs off the VA Devices node, so the selected node's nodeTagStructure tells me the loopId.

In the handler I check microDAUCount against MAX_MICRO_DAUS first and show a MsgBox if the loop is full. Otherwise I take the next slot: increment the count, build a DAUStructure with deviceId equal to the new count, one speaker and volume 0, and store it in dauInfo. The current comes from udau_current_profile(0, 0) times udau_derate. The config loader currently skips the derate, so that loader needs the same factor, or a saved and reloaded DAU would show a different current from a fresh one. The node text follows the formUDAU style: pseudo device count, speakers, volume, alarm current. The VA Devices heading shows microDAUCount times uDAUPseudoDeviceCount. After that I clear configSaved and call calcCurrents and updateLoopNode.

The node's Tag is a DAUStructure, not a nodeTagStructure. The hub-counting loop casts every child of a hub node to nodeTagStructure, so it would fail on a Micro DAU under a VA hub. It has to skip those children, since the loop counts Micro DAUs separately. There is also a stale-reference problem. When a loop is removed, vaNodes(loopNum).Remove() detaches the node but the array keeps pointing at it, and the full reset leaves vaNodes untouched as well. Both places should set vaNodes to Nothing so a later add cannot attach to a dead node. I'm putting the add logic inline rather than routing through formUDAU, because the default unit needs no dialog and speaker changes already have their own menu item.

Tests should pin down the following:
- the first DAU's tag has loopNum 1 and deviceId 1, and it carries the ContextMenuMicroDAU strip
- the exact node text, the VA heading text and the loop heading reflect 15 effective devices per unit
- configSaved is false after an add
- deviceIds rise up to MAX_MICRO_DAUS
- one more add shows the limit message and leaves the count unchanged
- totalDeviceCount matches the full set

The UI harness should fail on the collected errors with their text, so a failing cast is easy to diagnose.